When the selection changes, the grid often repaints the wrong area. Stale selection highlight or marquee borders can be left behind, or the repaint covers more than it needs to. The old and new selection areas should each be repainted correctly, based on whether their corner cells are actually visible on screen, not on whether those cells can be edited.

In SelectionManager, the invalidation code checks two ranges: the old selection and the new range r1. For the new range, r1 is first expanded by 5 in each direction when the marquee border mode is CellRange. For each range, it looks at whether the corner cells are "not there". When neither the start nor the end cell passes the check, and the rectangle r has a positive width and height, it clips the range to grid.CurrentRange and invalidates only the clipped part.

The check it uses is IsCellEditable. Editability has nothing to do with whether a cell is on screen. Read-only cells send the code into the clipping branch, while editable cells that have scrolled off screen skip it. The question the code is really asking is visibility, so IsCellInView is the right test. I'll swap it in at both call sites so they stay symmetric. I still need to confirm that IsCellInView exists on the grid type and accepts (row, col).

A test should cover three cases:
- A selection made of read-only cells is repainted correctly.
- A selection scrolled partly out of view is repainted correctly.
- With the CellRange marquee, no border fragments are left after the selection moves.